Saving and reloading a character has two faults. An empty attack or defence item slot comes back as a blank item object rather than staying empty. The character's con level (a new conlv stat) is also lost across a save. Loaded characters should match what was saved.

InnerCharData's constructor wraps data.atkItem and data.defItem in new InnerItemData unconditionally. A null slot is therefore saved as a blank record and restored as an object with default fields, so code checking for an empty slot sees an item with no id. I want to wrap each one only when it is non-null and keep null otherwise. stat keeps the unconditional wrap, because a character always has stats. I should update the comment that documents the old behaviour. I should also check that InnerItemData's conversion back and any serializer handle a null field, which is probably fine since they are reference types.

CharStat is gaining a conlv field. InnerCharStat copies each stat field both in its constructor and when converting back, so conlv has to be added in both places or it silently resets to zero. The save/load round-trip test should set conlv to 4, leave defItem unset, and assert that conlv comes back as 4 and defItem comes back null. It should still check that the sword in atkItem and its option survive.